The till grid's numeric columns (BALANCE, INVOICES, COLLECTION) still give the grid column a string-based coercion callback. The grid column's coercion hooks have changed, or are changing, to work on typed values with an explicit null flag, so this screen no longer matches and probably no longer compiles. Update these columns so the balance, invoice count and collection values are coerced in the new typed, null-aware way, like the rest of the app.

Today each numeric column in the till grid sets DGC.CoerceDecimal or DGC.CoerceInteger to an anonymous delegate that takes a string and returns the result of Utility.CoerceDecimal or Utility.CoerceInteger on it. The column type's coercion contract is moving to delegates that take the value by ref along with a ref bool IsNull. The Utility helpers are probably gaining matching ref overloads. These call sites have to follow, or the assignments will not type-check. The fix is to give each delegate the new signature and have it call Utility.CoerceDecimal(ref In, ref IsNull) or Utility.CoerceInteger(ref In, ref IsNull) with no return value. I keep the call going through Utility rather than putting coercion logic into each delegate, so there is one place where the rules live. I don't wrap the old string overload either, because the point of the change is to stop round-tripping through strings and to carry nullness explicitly.

BALANCE and COLLECTION use the decimal hook and INVOICES uses the integer hook. FieldName, Function, FormatString and alignment stay as they are. Other grids in the project that set these hooks probably need the same update, and that still needs a look. A test should confirm that a null value coming back from the database functions gives IsNull true and a blank cell, not zero. It should also confirm that normal values still format with Settings.Global.NumberFormat.